Importing Word files into presentations has several problems. A binary .doc only imports if Word is already running; otherwise the import quietly yields no text. If the user already has that .doc open in Word, the import closes their document. For .docx files, accented and other non-ASCII characters come out garbled. Line breaks inside a run are moved ahead of all the text in that run, so lyric lines get merged or split in the wrong places. Imports should work whether or not Word is running, leave the user's open documents alone, keep every character, and keep breaks where they are.

In LoadDocInfo, the first thing the code does is build a Word Document through Activator.CreateInstance on a hard-coded CLSID. The comment says every path overwrites it before it is read, so that COM object is created for nothing and never released. It then calls Marshal.GetActiveObject("Word.Application") without protection. When no Word instance is running, that call throws a COMException, and according to the method's own comment GetPresentationText catches it and returns an empty string. But the next statement already handles the no-instance case: if wordApplication is null or has no documents, it starts Word and opens the file. That branch is never reached, because the exception fires first.

I'll catch COMException around GetActiveObject and set wordApplication to null so the existing branch takes over. I'll also initialise document to null and drop the speculative CreateInstance. I'm catching only COMException because that is what GetActiveObject throws when nothing is registered. Any other failure should still reach the caller as it does today. The doc comment needs to say that a new Word instance is started, not that the caller swallows the error.

The cleanup at the end has a separate problem. When the loop over open documents finds one whose path matches, it sets documentOpenedByMe to false. Cleanup then quits Word if documentOpenedByMe is true and otherwise closes the document. That closes a document the user had open, maybe with unsaved work. I'll add a second flag that is set only in that matching branch, and skip the Close when it is set. If Word was already running but the file wasn't open, the code probably opens it itself, and that case should still close it. I need to check that path so it doesn't pick up the new flag by mistake.

For .docx, the StreamReader over word/document.xml uses Encoding.Default, which is the machine's ANSI code page. WordprocessingML parts are normally UTF-8 without a BOM, so umlauts and other non-ASCII text get mis-decoded. Switching to Encoding.UTF8 fixes this. A UTF-16 part with a BOM is still detected by StreamReader, because BOM detection stays on by default.

The ordering bug is in the loop over runs. It collects w:cr, w:br and w:t descendants into three separate sequences and writes all carriage returns, then all breaks, then all text. The existing comment admits that a break between two text pieces moves in front of both. The simplest fix that keeps the three queries is to concatenate them and call InDocumentOrder. That works because all the nodes come from the same XElement tree. The loop then dispatches on the element name: Environment.NewLine for cr, char 11 for br, and the element's value for everything else. I prefer this over a single Descendants() pass with a filter. It keeps the existing query structure and is clearly limited to those three element kinds.

Tests should pin down several things. A .docx run containing text, then a w:br, then more text must yield the text, then char 11, then the rest. The same holds for w:cr with a newline. A .docx with non-ASCII characters must round-trip exactly. For .doc, these need manual or integration checks because COM is involved: with Word closed, the import returns the text rather than an empty string. With the file already open in Word, it stays open afterwards. With Word running but the file not open, the file is closed again and Word keeps running.